The firewall helpers that open a port and check whether a port is already open locate the Windows Firewall policy and rule objects by a runtime registry ProgID lookup. We want these objects resolved through the firewall type library that the project already references, and done the same way in every program that has these helpers. That way firewall setup relies on the referenced library instead of a string lookup in the registry.

Today OpenPort and IsPortOpen call Type.GetTypeFromProgID with "HNetCfg.FwPolicy2" and "HNetCfg.FWRule". They pass the result to Activator.CreateInstance and cast it to INetFwPolicy2 or INetFwRule. That ties object creation to the ProgIDs registered on the machine, while the interface types already come from the NetFwTypeLib reference. I plan to switch each lookup to Type.GetType with an assembly-qualified name naming NetFwTypeLib, so resolution goes through that assembly. I keep the casts, the rule fields and the loop over fwPolicy2.Rules as they are. The same helpers live in another file under the ZaldeNo namespace, so I change all three lookups there too. Its comment that the objects come from COM ProgIDs will no longer fit, and I want to reword it.

The main edge case is resolution itself. Type.GetType returns null when the name does not match a type the loader can find in NetFwTypeLib, rather than throwing. A null type makes Activator.CreateInstance throw before any rule is added or checked. I still need to confirm that "HNetCfg.FwPolicy2" and "HNetCfg.FWRule" really are type names in that assembly. A test should pin down that both lookups return a non-null type and that OpenPort followed by IsPortOpen reports the port as open.